The BCF export's helpers for counting and fetching project entries still call BcfProject by names that no longer describe what they do. The project wrapper's accessors now use names matching the native calls, so export must be updated to build and to read projection types correctly.

Today GetRecordCount casts its argument to DataAccess.BcfProject and calls GetKeyBaseSize, and GetRecordAt calls GetKeyLabel with an index. In the wrapper, methods are being renamed to match the native functions they forward to. Examples are GetIssueCount becoming GetNumberOfIssues and GetItemAt becoming GetIssueByIndex. The old names were vague or misleading. Going by the new names, the pair this export uses reads projection types: a count and a label at a given index. So I retarget the two NoInlining helpers to GetNumberOfProjectionTypes and GetProjectionTypeLabelByIndex, and their signatures stay uint and object as they are.

I am not adding aliases that keep the old names, because the other call sites are already moving to the new names. Other stale callers of GetKeyBaseSize or GetKeyLabel still need a search. A test should check that the export gets the same count and labels as before, with the index passed through unchanged.